Converting WPF images to System.Drawing bitmaps in our image helper class fails. Turning a WPF Image into a drawing Image, and encoding a bitmap source as BMP, JPG or PNG and reading it back as a Bitmap, throw instead of returning a picture. The high-quality and mail-merge paths hit the same failures. A format that produces no data should give no bitmap rather than an exception. Separately, serializing a Viewbox element to XAML leaves the original icon detached from the control afterwards. These conversions should simply work and leave the UI element as it was.

Every conversion here follows one pattern. It builds a WPF BitmapEncoder, adds a frame made from the source, saves into a fresh MemoryStream, and then hands that stream to System.Drawing, through Image.FromStream or the Bitmap constructor. After Save, the stream's position sits at the end of the written data. GDI+ reads from the current position, finds nothing, and throws the usual "parameter is not valid" style error. That is the main cause, and it shows up in the CloneImage-style conversion, the two format-switch methods, and the two spots that produce image1 and image3.

The format-switch methods have a second problem. In the BMP, JPG and PNG branches the same frame is added twice. As far as I know, those WPF encoders support only a single frame, so Save probably throws before anything gets written. Only GIF really supports several frames, and I'll leave that branch untouched. For the other three I'll keep exactly one Frames.Add per encoder.

I'll fix the stream problem by setting Position back to 0 right before each GDI+ read. I could instead copy the bytes with ToArray into a new MemoryStream, but that doubles the allocation and adds nothing. Rewinding keeps the existing stream, which matters because at least one path also assigns it to encodedStream for later use. System.Drawing bitmaps need their source stream to stay open for the bitmap's lifetime, so I won't wrap these streams in using blocks or dispose them here. That is a separate cleanup question.

The switch methods end with a branch that only breaks, probably the fallback for an unrecognised format. It writes nothing, so the stream stays empty, and new Bitmap on an empty stream throws. Returning null when the stream length is 0 makes "no output" explicit instead of turning it into an exception. Callers of these two methods should be checked for how they handle a null result, since before this they either got a bitmap or an exception.

The last part is in the XAML serialization routine. Before XamlWriter.Save, the code appears to take the Viewbox's child aside and keep it in imageControlIcon, probably to swap in something that serializes cleanly. Nothing puts that child back, so the live Viewbox is left without its icon after the call. I'll restore it right after the XAML string is produced, only when imageControlIcon is non-null, and cast element to Viewbox the same way the surrounding code evidently assumes. I still need to confirm that imageControlIcon is only set when element really is a Viewbox. If not, the cast fails and needs a type check.

Tests should pin these down. For each of BMP, JPG and PNG, encoding a small known BitmapSource returns a non-null Bitmap with the source's width and height. An unrecognised format string returns null rather than throwing. Converting a WPF Image to a drawing Image succeeds and keeps the dimensions. The high-quality and mail-merge paths produce bitmaps without exceptions. After XAML serialization of a Viewbox holding an Image, the Viewbox's Child is still that same Image instance.